The thunder weapon state in the mini-ship controller is hard to follow. Its firing flags and target fields are named with bare numbers and a generic "target enemy" label. Everything else about the weapon is named by side: the bolt objects, the line renderers and the raycast hits are all Left and Right. So a reader has to work out that "1" means left and "2" means right, and that the targets belong to the thunder bolts. Please rename these fields so each one clearly says which weapon and which side it belongs to. Gameplay behaviour must not change.

Today the controller keeps four private fields for the thunder attack: isFireThunder1, isFireThunder2, targetEnemy and targetEnemy2. The firing routine raycasts on each side. When thunderHitLeft has a collider, it stores that object in targetEnemy, sets up lrThunderLeft and thunderObjLeft, applies damage through Enemy or Stone, and sets isFireThunder1. The right side does the same with targetEnemy2 and isFireThunder2. In the update loop, a raised flag whose target has become null triggers StopThunder. StopThunder clears the line renderers, deactivates the bolt objects and resets the flags.

The trouble is purely naming. The visual and physics parts of the weapon say Left and Right, but the state that drives them says 1/2 and "enemy"/"enemy2". You have to read the firing routine to learn that 1 pairs with thunderObjLeft and 2 with thunderObjRight. The name targetEnemy is also misleading in two ways. It can hold a Stone, not only an Enemy. It also reads like a general ship target rather than something owned by the thunder weapon, which matters in a class that has other attacks. I want the names to say both facts at once: the field belongs to the thunder weapon, and it belongs to a given side.

I'll use isFireThunderLeft and isFireThunderRight for the flags, and thunderTargetLeft and thunderTargetRight for the targets. These follow the existing pattern of thunderObjLeft and thunderHitLeft, so the side-matched fields read alike. The paired left/right code also invites a bigger step: folding each side into a small struct or a two-element array, and sharing one hit-and-damage routine. That would remove the duplication, but it changes structure and control flow. This is meant to be a safe readability change, so I'm keeping it to a rename and leaving any merge for later.

The fields are private and have no serialization attribute on them. So, as far as I can tell, no inspector values or saved scene data depend on the old names, and no other class can refer to them. Even so, I'll search the project for the old names before finishing, in case something reaches them by reflection or by string. Within this class I have to update every use, or the two sides could get swapped. The uses are the Update check, both branches of the firing routine (assignment, the GetComponent checks, the TakeDame calls, the flag set and the null reset in the else branch) and the flag resets in StopThunder. The conditions and calls themselves stay exactly as they are.

The main risk is crossing the wires. If a left flag ended up paired with a right target, or a right reset landed in the left block, the code would still compile. It would then misbehave only when one side's target dies. So I'll check that each renamed flag is set in the same block as its matching thunderObj and line renderer, and reset in the matching block in StopThunder.

Nothing observable should change, so a test only needs to confirm that. It should confirm that both bolts still appear and deal damage to an Enemy or a Stone when their raycast hits. It should also check that destroying a side's target while its bolt is active still triggers StopThunder. Finally, after the stop, both bolt objects should be inactive, both line renderers should have a position count of zero, and both flags should be false.